The round-view code and several other charting sources are cluttered with explicit casts that the compiler does not need. There are casts of this to IChartNode, casts of null to a typed null, widening casts from float to double, casts of 0 to uint, casts to object, and casts from int to float. They make the coordinate conversion and zoom/pan math hard to read and review. Please remove the redundant casts so the expressions read plainly. Every computed value, the overload chosen at each call, and all rendering and interaction behaviour must stay exactly the same.

Right now the view code wraps almost every argument and operand in a cast. Examples are PointUnitCircle(0d, 0d, (IChartNode)this), new Fill((IChartNode)this), new ThinBorder((IChartNode)this, false), new PointUnitCircle((double)x, (double)y, (IChartNode)null), InvalidateChart((uint)0, null), and arithmetic like ((double)coords.X * ... - (double)center.X) / num. Most of these say nothing the compiler would not infer. The result is long lines in exactly the places that most need reviewing: the screen-to-unit-circle conversions, UCValueToCoord, the wheel zoom factor, and the pan start point. I want to strip them without changing any result.

The rule I'm applying is to drop a cast only when the implicit conversion produces the same type and value, and the same overload. Float-to-double is an exact widening, so removing (double) from coords.X, center.X, screenCoords.X and state.Scale is fine. In the mixed expressions the float operand already meets a double (num, amxbu, m_fDPIYCoeff, or the double result of the conditional), so the arithmetic still happens in double before the final (float). I keep (double) on the negated coords.Y and on -num, because those are the first double operand in their subexpressions, and keeping them costs nothing.

The conditionals in UCValueToCoord change from (double)1 to the literal 1. If amxbu is double, the conditional is double either way. If m_fDPIYCoeff is actually float, the conditional becomes float. However, 1 and the coefficient convert exactly, and the numerator is already double, so the division is still done in double and the result is identical. I leave the (double)1 forms in CoordsToUCValue alone, since those sit inside a product where clarity matters more.

The riskier removals concern overload resolution and integer arithmetic, so each one needs a look before I commit. The first is the wheel zoom line, 1 + zoomFactor * eventArguments.Delta / 1000. It only stays in double arithmetic if zoomFactor is double, which I expect, but I must confirm it. Otherwise this turns into float arithmetic, or integer division for an integer zoomFactor, and changes zooming. The second group is the typed nulls and literal zeros. Passing bare null to PointUnitCircle, and bare 0 to InvalidateChart and ChildPropertyChanged, is only safe if no other overload can take a different reference type there. For 0, no overload may take int, long or an enum, since the literal 0 converts to any enum. Likewise, new RD_DX::PointFloat(x, y) and new PointFloat(zoomCenterCoord.X, zoomCenterCoord.Y) must not start binding to an int or double constructor. Dropping (IChartNode) from this relies on the view implementing IChartNode and on Fill, ThinBorder and PointUnitCircle having no competing single-node overload.

The same cleanup runs through other sources, so they stay consistent. Examples are new Fill(bar.m_fill) in the bar series, new ErrorBarSettings(this), SetCurrentValue(FillProperty, m_fill) without the object cast, grid radius math in the axis code, and the OrthoOffCenterLH arguments with the client size fields no longer cast to float. Each of these follows the same rules, including the overload check for the typed null passed to LayerImageData. Comments and logic stay untouched.

Since behaviour must not change, tests should pin values rather than structure. CoordsToUCValue and UCValueToCoord should round-trip fixed points with useDip true and false, and the results should match the current output bit for bit. Wheel zoom should yield the same factorIn for positive deltas, including the clamp at 8. A pan started at an integer mouse position should record the same mtyiy. LegendBox changes should still trigger InvalidateChart. A clean build with no new ambiguity errors is the first gate.